The listener tests check two behaviours only halfway. The unknown-HTML test calls the block editor dialog directly, so nothing shows that a tap on an unknown span, with no app listener, reaches the editor's own dialog. The plugin-button test never checks that a plugin's toolbar button turns selected when the selection sits in matching formatting. Both should be tested through the user's own actions.

In the unknown-span test, the first half taps a span and checks that the app's listener receives it. The second half then skips the tap and calls ShowBlockEditorDialog on the editor with new HTML. That proves the dialog can replace the content, but not that a tap leads there when no app listener is set. I'll tap the second editor at offset 0 with the same Tap helper. Since the tap goes through the dialog, the test should confirm it unchanged. The HTML must then still read "<span>?</span>x". The UnknownHtmlSpan at that spot should be a different object from the one taken before the tap. That difference is the only visible sign that the dialog ran and rebuilt the span, because the text itself doesn't change. If the tap never reaches the dialog, the same span object stays in place and the NotSame check fails. I'll add a comment saying that the tap reaches the editor because no listener is set.

The plugin-button test starts from plain "x", so no formatting exists that could toggle a button. The name promises "Toggled", but nothing checks it. I'll load "<code>x</code>y" instead and select the range 0 to 1. Then I'll assert that the view with StyleAction.Id is Selected, before the existing click. This probably relies on the toolbar refreshing its plugin buttons when the selection changes, and that path still needs a look.